In the hero and touch-weapon upgrade code, several local variables have names that say nothing true about what they hold. Values called "returnValue" or "returnText" are really the sub-step within a level, or the last upgrade cost, and are never returned or shown as text. One method also sets up a local it never uses. In the enemy wave code, a value passed per enemy is called "isElite", but it is a 0.5-second delay for the last enemies. Please rename these to match what they mean and drop the unused local. Upgrade costs, stats and spawning must behave exactly as they do now.

The upgrade logic reads badly because of its local names. In the hero level-up method, `returnValue` holds the fraction of `curUpdateLevel` above its whole part. It is later replaced by that fraction times ten, rounded. That number is the sub-step. At 5 or below, `_attack` and `_health` are scaled by `changeStatRateNormal`, and exactly 5 sets `isHeroNeedNotify[slotIndex]`. The method returns nothing under that name. The cost helper has two misleading names. `returnValue` is the slot's `lastUpdateCost`, replaced by `heroLevelUpdateCosts[slotIndex]` when it is zero or negative. `returnText` is the rounded sub-step again. The stat preview method reuses `returnText` for the same sub-step. The touch-weapon cost method calls `touchWeaponData.lastUpdateCost` `returnText`, although it is a currency value that gets multiplied.

There is no logic bug here. The problem is that anyone reading a `<= 5` branch has to trace back to see that `returnText` is a sub-step index and not a label. The same meaning goes by two names across methods. I will name every sub-step `subStep` and every previous-cost value `lastCost`. The same idea then reads the same in the level-up, cost and stat preview paths.

The duplicated sub-step formula suggests pulling it into a shared helper. I am leaving that for now on purpose. The level-up method is not quite like the others. It keeps the raw fraction in the variable first, computes and pays the cost in between, and only then rounds. Merging the three copies would change the order in that method and turn a rename into a behaviour change. A rename alone can be checked by reading it. Reusing `subStep` for the raw fraction before it is rounded is a slight stretch, but that fraction is still the sub-step, just not yet scaled.

In `UpdateMainBlock`, `MainUpdateBoard` is assigned from `mainBtn.transform.parent` and never read in the method. I will remove it. Reading a parent transform has no side effect, and the build will confirm nothing else refers to it. The wave setup in the enemy code has the same problem. `isElite` is a float set to 0.5 for the last two of five or four enemies and passed to `initCritter`, where it works as a delay in seconds. I will rename it `spawnDelay` and reword its comment. The same change belongs there so the naming cleanup is consistent.

The edge cases are places where a rename could slip. The comparisons must stay exact: `subStep <= 5` and `subStep == 5` in level-up, `<= 5` in the cost and stat helpers, and `curUpdateLevel <= 10` for the touch weapon. The fallbacks must stay too: a non-positive `lastCost` falls back to `heroLevelUpdateCosts[slotIndex]`, and a non-positive touch-weapon total falls back to `new CoinsCurrrency(14)`. In the touch-weapon path, `totalUpdateCost` must still start from `lastCost` and then be multiplied by `sublevelChange` (1.35) or `levelChange` (10). Every use of a renamed local has to change, or the build breaks. Shadowing is not a risk because each method declares the new name once.

Since behaviour must not change, tests should pin the current results at the boundaries. A hero stepping to sub-step 5 should get normal scaling and the notify flag. Sub-step 6 should take the boss-rate cost branch. A slot with no previous cost should use `heroLevelUpdateCosts`. The touch-weapon cost should be checked at second levels 10 and 11 and with a zero last cost. Spawning four and five enemies should still pass 0.5 for the later ones and 0 for the rest.